When the tax authority's server returns no response to an invoice submission, the form fails with a null reference error instead of telling the user anything. It should show a clear message that the server did not respond, including the invoice number.

The success check already guards against a null `_FacturaResponseDto`, so a missing response falls into the else branch. There the code immediately tests `!_FacturaResponseDto.correcto`, and that dereferences null. The comment above the success check even admits that `.correcto` is read again there. So a non-responding server crashes the form rather than informing the operator.

I'll add a null check at the front of that else branch. It calls `MostrarMensajes` with a message that the Impuestos Nacionales server did not respond, appends `_NroFactura`, and uses message type 3. The existing `!correcto` handling becomes an else-if, so the datoAdicional display and the CUFD refresh for codes 914 and 953 still run only when a real response exists. I'll also trim the stale comment.

A test should feed a null response and expect that message with no exception. A failed non-null response should still show datoAdicional.